The Distinctive Features Comment field description still uses the old condition code C and the Text value type, while the newer field descriptions use Library_AN's Dependent condition and String type. It needs to match them so conformance checks classify and validate it consistently.

Right now this description reports its condition as Enumerations.eCondition.C, and its ValueConstraints use Values.eValueType.Text with an Opaque test. Descriptions like Info_12_006_DEAT_2013, Info_12_006_DTER_2013, Info_12_010_TADT_2013 and Info_12_011_MADT_2013 express the same kind of free-text, conditionally present field as eCondition.Dependent with eValueType.String and Opaque. I want this one to match them. I'm naming the enum fully as Library_AN.Enumerations.eCondition because the short name probably resolves ambiguously from this namespace. Another option is adding a using directive, but I'd rather not touch the imports for a single property.

The character rules stay as they are: 1 to 1000 Unicode characters, and content is otherwise not tested. I still need to search for other references to the C member or to eValueType.Text that may break. A test should confirm that CondCode returns Dependent and that the value type is String, and that a 1000-character string passes while an empty one fails.